Some local variable names in the CETHelper workers are misleading. The set of process names that block file deletion is called `delearlyStillRunningProcessNames`. The list of cetservice processes is called `msdeloyProcesses`, even though it has nothing to do with msdeploy. These names confuse anyone reading the cleanup and service-check code. They should describe what the variables hold, and behaviour should not change.

In the cleanup routine, I collect the name of every process that still holds a file into a HashSet. If any remain, that set drives the message box text telling the user to close those processes. The set is named `delearlyStillRunningProcessNames`, and the "delearly" prefix means nothing I can explain. `CETServiceIsRunning` calls `Process.GetProcessesByName("cetservice")` and stores the result in `msdeloyProcesses`. That name looks copied from code about msdeploy and misspelled as well. Both are plain readability problems. I am renaming them to `stillRunningProcessNames` and `cetServiceProcesses`, which say exactly what they hold.

This is a pure local rename. Each variable is declared and used only inside its method, so every use must change together: the declaration, the Add inside the process loop, the Count check and the foreach that builds the message. The log text, the message string and the `Length > 0` check stay identical. I am doing similar tidying alongside this elsewhere: dropping unused locals such as an unused `Process` variable and an unused `CETStartupArguments`, and renaming the misleading `argLower` to `arg`, since it is never lowercased. Behaviour is unchanged, so no new test is needed. Any existing test that runs cleanup with a locked file should still show the same process list in the message.